The job tests check labels, prices and money, but not the visual feedback a player sees. Nothing asserts that the main menu's particle effects are playing on startup, that the player character is in its throw animation when a cast begins, or that it switches to its caught animation once the catch ends. These visuals can break silently. The tests should cover them so such regressions fail.

Right now the first test verifies the main menu's length value, length price and money label after loading, but it never looks at particles. I want it to also count the ParticleSystem objects in the scene that are playing and require exactly 25. If an effect is disabled or stops autoplaying, the count changes and the test fails. The number has to match what the menu scene actually starts, so I need to confirm it in the scene rather than assume it. This probably needs a System.Linq import for Count, which OrderBy and Sum already rely on in this file.

In the game-flow test, right after GamePlay.Instance.GetPlayer() and before the first simulated touch, I check that player.playerAnimator's base layer, layer 0, is in the "throw" state. Once the window has closed after Game.Seconds(2), and before the check that the price popups have cleared, the state should be "caught". IsName depends on the animator's state names, so the controller has to use exactly those names. The transitions also have to finish by those frames, or the checks will be flaky. The playerAnimator field on Player may need to be public so the test can read it.